The guild boss Ranking tab's present, which claims today's reward, has no test. Nothing checks that tapping it sends the claim for reward 1 and that the reply marks the reward received and updates the player's state. A regression here could go unnoticed.

The guild tests already open the guild boss screen through OpenGuildBoss. They drive the client with run.Continue taps and frame counts, and they resync in a finally block with J4.Resync. None of them exercises the present on the Ranking tab. I want a test that switches to Ranking, taps the present, and confirms three things. The outgoing GUILD_BOSS_REWARD carries REWARD_ID 1. The "You received Waterx5" label appears. The reply has been applied to the player state, with MgrGVPlayer.GUILD_BOSS.REWARD_FLAG at 1 and STATUS.SILVER at 10000.

I'm writing it as a new test in the same style as the neighbouring ones rather than adding assertions to an existing test, so this flow can fail on its own. I record Engine.ErrorCount before the taps and require it unchanged afterwards, so a script error during the claim doesn't go unnoticed. The resync in the finally block matters because the claim changes server-side state that later tests probably depend on. No other code changes.